The form template viewer's rendering-error warning no longer builds against the updated InformativeMessageAction constructor, whose callback parameter is now called `handler`. The Reload and Dismiss buttons on that warning must keep working as before. Reload logs an event, clears the warning and reloads the viewer. Dismiss logs an event and clears the warning.

When rendering throws, this view model sets WarningMessage to InformativeMessage.Error with two InformativeMessageAction entries, Reload and Dismiss. Both pass their lambdas with the named argument `action:`. The InformativeMessageAction constructor's callback parameter is probably renamed to `handler` elsewhere, so the old named argument no longer resolves. Dropping the name and passing the lambda by position would also compile, which is how the document preview site already does it. Here, though, I keep the named form and just rename it to `handler:`. That keeps the call readable next to the long resource-string first argument and leaves the lambda bodies untouched.

This site already passes an explicit array, so it fits an Error signature that takes an array. The document preview call has to change from a bare action to an array, which suggests the `params` form is going away; that is worth confirming. Other callers that use `action:` by name probably need the same rename. Behaviour should stay the same. A test can trigger the rendering error, invoke each action's handler, and check that WarningMessage is cleared and the expected user event is recorded.